Generated entities never mark value-type columns as nullable. A nullable integer, bigint or boolean column still comes out as a plain Int32, Int64 or Boolean property, so a database NULL cannot be represented. Separately, the SQLite builder lists SQLite's internal sqlite_sequence table as a user table as soon as any table uses AUTOINCREMENT, and then generates an entity for it. Nullable Boolean, Int32 and Int64 columns should produce nullable properties, and sqlite_sequence should stay out of the table list and the model. The entity tests should cover both behaviours.

ToNullAbleString lowercases the type name and switches on "bool", "int" and "long". The names it actually receives look like DbType names such as "Int32" or "Boolean", so those cases never match. Even when one does, the return expression yields an empty string on both branches, so no property ever gets a "?". The fix has two parts: switch on "boolean", "int32" and "int64", and return "?" only when the column allows null and the type was one of those three. Other types, such as Decimal, Double and String, keep an empty suffix. Making every nullable type nullable would wrongly turn reference types like String into nullable declarations.

The SQLite builder reads sqlite_master without a name filter. Once a table uses AUTOINCREMENT, SQLite creates sqlite_sequence, and the builder treats it as a user table with no key. I am excluding it by name in both the constructor query and GetDBsAllTableList, and keeping the rootpage ordering so the model order stays the same.

For the tests, I am changing the BItem fixture to use INTEGER PRIMARY KEY AUTOINCREMENT. That makes sqlite_sequence exist, so the existing assertion that GetDBsAllTableList returns exactly BItem and BPair now checks the exclusion. SQLite probably reports the Id column as allowing null, so both the C# and TypeScript builders should now emit "public Int64? Id". In the server builder test, the flag column is expected to become "public Boolean?\tflag{get;set;}". The id and price expectations stay the same: price is Decimal, and id is presumably declared non-null. Alongside this, the Field addition operator needs WhereContent set so that a summed expression like id + other can be used in a comparison. The field test should check that (id + other).BiggerThan(5) returns rows 3 and 5.